The "next action" dialog shown after a locking plan is handled in the orders view offers ordering parts, but choosing that option does nothing today. Selecting it should start the parts order for the current locking plan, the same way the other next-action choices already start their follow-up flows. When there is no locking plan, it should do nothing.

In MainView_Orders, the result of frmNextAction goes through a Select Case. Each branch either raises OnMethodInvokedNewLockingExtension with a NewLockingExtensionEventArgs carrying a Method and the lockingPlan, or acts locally, as ShowLastOrders does through SetOrderFilter. NextAction.OrderParts has no branch, so the choice falls through and is ignored. I will add a branch that raises the same event with a new Method value, OrderParts. This keeps the view decoupled from MainFormController. The controller's Select Case over the method currently throws ArgumentOutOfRangeException in its Case Else, so it needs a matching case that calls NewOrderECliq2CliqGo(e.Order). The enum in NewLockingExtensionEventArgs also gets the new member, placed before the alias block.

Unlike the neighbouring branches, I guard on lockingPlan IsNot Nothing. The controller passes e.Order straight into the ordering routine, and starting a parts order without a plan makes no sense. A test should check three things: choosing OrderParts with a plan raises the event with Method.OrderParts, choosing it without a plan raises nothing, and the controller routes that method instead of throwing.